The web interface still asks for entity managers by the old short names of the entity-manager enum, such as Role. That enum's members now carry an "EntityManager" suffix, so these call sites no longer match and need to follow the new naming. Without this the pages will not build against the business layer.

This popup control builds a RoleEntity to hand back to its parent page. To get it, it asks BusinessFactory.CreateService() for an entity manager via CreateEntityManager(EntityManagerEnum.Role) and then calls CreateEmptyEntity. The enum's members are being renamed to a consistent suffixed form (Role becomes RoleEntityManager, IncidentTemplate becomes IncidentTemplateEntityManager, and IncidentManager becomes IncidentEntityManager). So this reference has to move to RoleEntityManager.

I am only renaming the enum member. I am not adding aliases in the enum for the old names, because keeping both would leave the naming as inconsistent as it is now. The popup entity built from the page's primary key, and the SaveingPopupEntity signal to the parent, are untouched. Every other CreateEntityManager and DesktopEntityManagerEnum use across the project needs the same update. Some files also drop the now-unused CommonValidations using, which I should probably check for here as well. A full build is the real test, plus a quick check that the role popup still opens and hands its entity back to the parent page.